The per-version DeviceInfo converters each take the device-info response type from their own version's message library. The setup sequence now drives a single message library, MessageSetup5_2Library, for every function version. So the V5_0 converter has to accept the 5.2 device-info response so that device info still reaches the SDK object.

Today the V5_0 ToResSdkIF takes a MessageSetup5_0Library AppResExtGetDeviceInfo and builds an SequenceSetupLibrary DeviceInfo from it. The body relies on a table of member names for the copy. The new sequence class talks to the device only through MessageSetup5_2Library. The function version comes from the device communication setting, not from which library is loaded. A call site passing the 5.2 response would then no longer match this signature. I'm changing only the parameter type to the 5.2 message type. I'm keeping the conversion rules, so the return type and mapping table stay as they are. The same retyping is happening in the V1_3, V2_5, V4_2, V4_9, V4_11, V5_3 and V5_6 converters. That is cleaner than keeping a separate 5.0 library alive just to feed one converter.

The risk is that the name table here lists members that the 5.2 AppResExtGetDeviceInfo lacks, or names them differently. A name-based copy would then probably drop those sections silently rather than fail to compile. I still need to check the table against the 5.2 type, and to check every caller of the V5_0 converter. A test should feed a populated 5.2 response through the V5_0 converter and assert that each mapped section arrives in DeviceInfo.